When a transfer warning is raised, the activity log records the warning line, but it shows up as Succeeded instead of Warning. Users lose the visual cue that something went wrong during the transfer. The warning entry should keep its Warning status.

The warning handler builds a localized message from the QuantumResi_TransferWarningMessage key and the exception's Message, then calls LogMajorActivity with ActivityTaskStatus.Warning and 100. Right after that, it takes LastMajorActivityTransferMessage and sets its TaskStatus to Succeeded. That overwrite is the bug. Since LogMajorActivity presumably makes the new entry the last major activity, the handler downgrades its own warning to a success. The Warning status passed in never reaches the user.

I'll drop the override, along with its comment, and leave the logging call as it is. I considered passing Succeeded to LogMajorActivity, or adding a special case, but both would still hide the warning. I should check that nothing downstream, such as overall completion logic, relied on the last entry being Succeeded after a warning. A test should raise the warning path and assert that the last major activity's TaskStatus is Warning and that its text is the localized warning message.